When a grayscale JPEG is compiled into the PDF, its image object is always declared as /DeviceRGB. A single-component JPEG is then described with the wrong colour space. Viewers may refuse to show the page, or they may render it garbled. Each image object should declare the colour space that matches the JPEG it embeds: /DeviceGray for one-component images and /DeviceRGB for colour ones. Files that are not JPEGs, or that cannot be read, should keep getting the same fallback treatment as today. Mixed documents with colour and gray pages should work.

Right now GetJpegDimensions checks for the SOI marker and walks the segments. When it reaches a SOF0 to SOF3 header, it reads the precision byte, the height and the width, and returns only width and height. The image object writer then hard-codes /ColorSpace /DeviceRGB next to /DCTDecode. The component count is the byte directly after the width in the SOF header, and we never read it. That is the whole cause: the information is one byte away and gets dropped.

The least disruptive fix is to widen the returned tuple to include components and read that one extra byte in the SOF branch. I would rather do that than write a separate pass over the file, because a second pass would duplicate the marker walk and its error handling. At the writer, I choose /DeviceGray when components is 1 and /DeviceRGB otherwise. Both fallback paths need a components value too: the non-JPEG early return that yields 595 by 842, and the catch-all at the end. I give them 3 so their behaviour stays exactly as it is today. Four-component (CMYK) JPEGs still fall into the /DeviceRGB branch. That is not correct for them, and it probably deserves a separate look, but this task is about grayscale. Every caller of GetJpegDimensions has to accept the three-element tuple, so I need to check for call sites beyond the writer.

For tests, the synthetic Jpeg helper should take a component count. It must emit a SOF0 length of 8 plus 3 per component, the count byte itself, and one three-byte spec per component, so the segment stays well-formed. The existing two-page test can then use one RGB image and one gray image. The ImageObjects regex should capture the /ColorSpace name right after /Height, and the test should assert /DeviceRGB for the first image and /DeviceGray for the second. The stream bytes must still match the input exactly.